On the desk-in-charge form, many menu items, toolbar buttons and other controls do nothing when used. Setting the column order, pulling a story, the assign menu's employee tree, printing, the news list, the library and online-users buttons, the help PDFs, the picture attachment preview timer, and keyboard shortcuts in the story viewer all have handler code, but nothing happens when the user clicks or types. The same problem affects the cut/copy/paste context menu and the language switch elsewhere on the form. Every one of these controls should do what its code already describes.

Across this partial-class file, many of the event handlers for the form's controls are ordinary Private Subs with the right signatures and no Handles clause. Examples are SetColumnToolStripMenuItem_Click, tmrloadpic_Tick, pbattachpic_Click, PullStoryToolStripMenuItem_Click, ToolStripMenuassign_MouseEnter, ToolStripprint_Click, PrintDocument2_PrintPage, ToolStripNewslist_Click and StoryViewer_KeyDown. Nothing in these lines attaches them to the controls. In VB, a method like this is never called unless a Handles clause or an AddHandler wires it, and the behaviour users report suggests neither exists. The bodies look complete: pbattachpic_Click turns on tmrloadpic when arr_pic_load holds more than one entry, the tick calls load_arr_pic, and the print button sets up PrintDialog2 and PrintDocument2 and prints. They are simply never reached.

I could put AddHandler calls in the form's load or constructor, or fix the designer file. I would rather add Handles clauses to each method. The file already uses that style, for example HelpTopicToolStripMenuItem_Click, and so do the other partial files. A Handles clause keeps the wiring beside the code and cannot be skipped by a missed initialization path. It does need each control to be declared WithEvents. Designer-generated fields usually are, but the compiler will confirm it for each name. One risk with this approach: if any of these controls is already wired by AddHandler somewhere, adding Handles would make that handler run twice. For PullStory or Print that would be a visible bug, so I need to search the project for AddHandler on these names before finishing.

The event names have to match the actual events. The print document uses PrintPage, the timer uses Tick, ToolStripMenuassign uses MouseEnter to fill the employee tree, and StoryViewer uses both KeyDown and TextChanged. Some handlers have empty bodies, such as AdminToolStripMenuItem_Click and StoryViewer_TextChanged. Wiring those does nothing harmful, and it keeps the file consistent.

Other partial files of Deskinchargeform have the same gap, and they need fixing together with this one. Cut, Copy and Paste in the context menu, Print, comassign, ToolStripMenuItem1 for the colour legend, StoryEditorToolStripMenuItem, DGVmultyversionstory.CellEnter, cmdmultymarge, CreateSuchi and the recover-rejected items all need Handles clauses. The two language items are a special case. menuenglish_Click and menubangla_Click are empty, and their method names do not match the controls they belong to (EnglishToolStripMenuItem, HindiToolStripMenuItem). They need both the clause and a call to fillLanuageOfControls with the matching caption XML file. I will keep the existing method names and point the Handles clause at the real controls.

There are edge cases now that these paths can actually run. The Cut, Copy and Paste handlers cast the sender's Owner to ContextMenuStrip and its SourceControl to RichTextBox. That is fine as long as the menu is only opened over rich text boxes. The tmrloadpic timer starts only when more than one picture is loaded. The print handler calls Print after ShowDialog without checking the dialog result. I am not changing any of that behaviour here. My task is only to connect what already exists.

For tests, I would drive the form through its controls, not by reflecting into the private methods. Invoking a private method directly would pass even with no wiring at all. Tests should click the items, or raise their events, and then check the effect. For picture selection, a test should set CurrentCell on the picture grid, pump messages, and check that the caption, location and preview fill in without any message boxes appearing. It is also worth checking that one click produces exactly one effect, so that any double wiring is caught.